The parse-error reporting in the IFC entity readers still names the severity `Messages.Type.ERROR`. Every call site should use the PascalCase member `Messages.Type.Error` so the importers agree with the renamed message type and the project builds. The parse-failure behaviour itself must not change. That covers the `IfcPolygonalBoundedHalfSpace` reader as well as the other entity readers.

In this reader, `IfcPolygonalBoundedHalfSpace` parses four arguments. When an argument fails, the code clears `item`, reports through `Messages.Handle` with `Messages.Type.ERROR`, and falls back to a null entry. The first, third and fourth arguments fall back to `IfcId.Null`, and the second falls back to `false`. The only thing that needs fixing is the severity reference. It has to become `Messages.Type.Error`, the PascalCase name that the other entity readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces are also switching to. One of them qualifies it as `Obtevia.Messages.Type.Error`. I am keeping the message text, the fallback entries and the `item = false` flag exactly as they are, so callers and log consumers see the same output.

I could keep the old name as an alias beside the new one, but that would leave two spellings in use. I would rather fix every call site directly. The compiler will flag any reference to `ERROR` I miss. I still need to check code that switches or compares on message types, and any string mapping tied to the enum name, because a `ToString()` result would change from "ERROR" to "Error". A test should feed a malformed argument and assert that exactly one Error-type message comes out, with the unchanged text and the null fallback entry.